The effects view asks the colour palette for roles by names that no longer match the palette's roles. Heal bursts, the painted heal rings and the "+N" heal numbers ask for a green-named heal role. In colour-blind mode, damage numbers on your own tank ask for a role called False, which says nothing about what it colours. This probably stops the project from building, and it leaves the colour-blind damage colour unclear. Heal effects should use the palette's heal role, and your own damage numbers in colour-blind mode should use its damage role. Nothing else should look different.

Today the heal effect tries the pack's wave and burst frames first. If neither exists, it takes Palette.Of(ColorRole.HealGreen) and paints two rings from it: one slightly darkened at 0.55 alpha, and one lerped 75% toward white at 0.8 alpha. Heal() gives the floating "+amount" text the same role. For damage floaters, the size bands come first. Then, when GameSettings.ColorBlind is not Off, your own tank's number takes Palette.Of(ColorRole.False), and other tanks get white below 250 or a fixed yellow at 250 or more. The palette's vocabulary is moving to names like Good, Bad, Damage, You and Heal, and ColorVisionMode's neutral value is Off. HealGreen and False are probably the old names, so these calls need to follow.

I could keep HealGreen and False as aliases in ColorRole. That would mean two names for one colour, and a role called False that still explains nothing. The other presentation files are moving their callers to the new names, for example crate tints to Damage and bar colours to Good and Bad. So I will rename the two uses here to Heal and Damage and change nothing else. The ring maths, alphas, sorting orders, floater offset, size bands and the non-colour-blind red-to-white ramp all stay as they are. The colour-blind branch already tests against Off, so that check needs no change. I still need to look at whether Palette maps Heal and Damage in every vision mode, including Off, because the heal effects read the palette even when colour-blind mode is off.

A test should pin down that a heal floater's colour equals Palette.Of(ColorRole.Heal). In colour-blind mode, your own damage floater should equal Palette.Of(ColorRole.Damage), and others should stay white below 250 and yellow at 250 or more. With colour-blind mode Off, your own damage should stay the fixed red.